Across the array wrappers, the method that returns a wrapped object's native pointer is named `A()`. Callers like `Copy` and `Append` can't tell what it returns from that name. The accessor should have a name that says it returns the native handle. Every call site should use the new name, and behaviour should not change.

In the `ArrayDouble_DG` wrapper, `Copy` and `Append` cast the incoming `IArrayDouble_DG` to `ArrayDouble_DG` and call `A()` on it. That gives the native pointer that `DgPi.DgPi_Voi_Ptr1_32` passes along with `m_iNative`. The name `A` says nothing about what it returns. The same pattern appears in the bool, int, float, string, 2D point, frame and generic `IArray_DG` wrappers, including `SetAt`, `InsertAt`, `Add`, `Find` and `InsertArrayAt`. I'm renaming the accessor to `Handle()`. Adding an alias would leave two names for one thing, so I'm not doing that. The doc comment in the frame array that says "A() throws" needs updating too.

The null check on `iArray` and the direct cast stay as they are. A non-`ArrayDouble_DG` implementation still fails the cast. The definition of the accessor, probably on `UnkPi`, has to be renamed in the same change, and any remaining `A()` callers elsewhere need a look. The build is the main check. A test should confirm that `Copy` and `Append` still pass the same native pointer they did before.